The test files carry tracking labels in their header comments ("Issue 9", "J20", "J21") and in their [Fact] method names (J20_DebugMode, J21_EditorMenuItems). Those labels mean nothing to someone reading the tests now. Headers and test names should describe only the behaviour under test.

Right now this file's opening comment reads "Issue 9: debug mode (J20), editor menu items (J21)…", and the two facts are named J20_DebugMode and J21_EditorMenuItems. The prefixes only point back to a numbering scheme. Test runner output and the code itself are easier to read without them. The sibling test files follow the same pattern: J3–J16 prefixes and "Issue N" headers across login, room entry, background/avatar/expressions and players/chat. So I'm cleaning them all up in one pass rather than leaving some files mixed.

I'm keeping the descriptive part of each name exactly as it is and only dropping the prefix. The header comment keeps its wording, minus the issue and J references. The test bodies don't change. Renaming a [Fact] changes its identity in the runner, so any filters or CI settings that pick tests by the old J-prefixed names probably need a look. After the renames I need to check that no two methods in the same class end up with the same name. That also covers the J13 and J9 pairs, which now differ only by the descriptive part.